The rare-box id is the raw number -100000, written out separately in scene spawning, the game window's auto-open check and the thing animation components. Nothing ties these copies together, and editing one silently breaks rare boxes elsewhere. The rare id should be defined once and shared.

Today `GameSceneMgr` spawns a rare box by passing -100000 to `ProduceNewThing`. `GameWindow` skips `autoOpenCtrl.AddEgg` when the slot holds -100000. `ThingAnimationComponent` (in two places) and `ThingBossAnimationComponent` remap -100000 to -3. Each site repeats the literal, so nothing links them. I'll add a `rareIdOffset` constant on `SceneThingManager`, next to the existing `buyIdOffset`, set to the same value, and use it at every site. Keeping the value unchanged means spawning, skipping and animation should behave as before.

While in `SceneThingManager`, I'll change the negative-egg branch from the literal -1000 to `-buyIdOffset`, since that branch already subtracts `buyIdOffset`. This keeps behaviour only if `buyIdOffset` is 1000, which I need to confirm. A rare id of -100000 also falls into that branch; that case still needs a look. Tests should check that a spawned rare box carries the constant, is skipped by auto-open and animates as id -3.